The touch handler in continue_button_clicked is hard to read because it is cluttered with casts that do nothing: the touches array is cast to System.Array, and the collider and the script itself are cast to Component. It should read as plain Unity code with the same touch behaviour, matching the cleanup underway in the other scripts.

In Update, the loop walks Input.touches and reads its length through a cast to System.Array. For each touch it casts a ray from the main camera up to 1000 units. If the ray hits, it checks whether the collider's gameObject is this script's gameObject, casting both sides to Component. If they match and the phase is Began, it sets az to 1. Input.touches is already an array with Length, and Collider and this MonoBehaviour already expose gameObject, so every cast is redundant. I'll drop them and leave the loop, the raycast and the phase logic alone.

The comparison is still Unity object equality between two GameObjects, so matching should not change. Input.touches is still read on every access, as it is today, so I won't cache it in this pass. A test only needs to confirm that a Began touch on this object sets az and a touch elsewhere does not. The other scripts get the same cast removal.